The glider flight in our scene has no enemies. The maps have clouds, rocks, landing spots and border zones, but no turret, scout, guard or harvester drones, and the glider cannot be bumped. So nothing ever shoots at the glider, bumps it or wears down its health. We cannot check that shots and collisions damage the glider and that it crash-lands dead when its health runs out. A harvester also never appears within the short time a flight lasts. The glider scene should include these threats so that these flight paths can be played and tested.

Today GliderMap builds a ground box, a few rocks, two landing spots and four border zones. It also adds a HarvestersController whose spawners sit at height 0. GliderPrefab assigns the camera, the player prefab and three maps, and sets harvesterCountdown to 120. It sets no scout, guard or harvester prefab and no drone spawners. GliderPlayer sets up the flight component and its effects but does not add BumpingWithEnemy. So in the scene the glider has nothing to hit and nothing hits it, and the damage paths are never exercised.

I want each map to carry a turret and the game to carry real drone prefabs. Scouts, guards and harvesters all need the same setup: a CharacterController with a radius and a height of 4, a Seeker for the grid path, a "GraphicParent" model with an Animator, a speed and a hum clip. I will put that in one generic Drone<T> helper constrained to DroneAStar, rather than writing it out three times. The guard and the turret both need a gun: a LineRenderer for the aim, an "Origin" just in front, and the shot prefab. A second helper, Guard<T>, handles that. A guard drone already has its GuardDrone component from Drone<GuardDrone>, so Guard must reuse an existing component and not add a second one. The turret gets its GuardTurret added fresh. I build the shot prefab once, with a trigger sphere, its audio and its hit particles. GliderMap then takes it as a parameter, so all three maps and the guard share one shot instead of each making its own.

Where things stand matters. Drones appear five units above their spawner, so I place spawners at -5 to put them at the glider's height. The harvester spawners in GliderMap go from 0 to -5 for the same reason. I place the turret at z 125, facing back toward the start, with a 3 x 6 x 3 box. I also put it on layer 10, which the turret code probably expects for its hits; I still need to confirm that. The 120-second harvester countdown is longer than any test flight, so I cut it to 20. The scout count and the scout's extra fields (vortex, call for help, sucking) need to be filled in, or its script will probably hit nulls.

For the glider to take bumps, GliderPlayer gets BumpingWithEnemy, with a bounce force of 2, a small torque factor of 0.002, hit particles and one collision clip. Looking at that script, each bump multiplies the torqueForce field by the squared speed and writes the result back into the field. So with a real component on the player, the spin would compound with every bump. I will compute the torque into a local value and leave the field alone.

The turret now sits roughly on the straight line north from the start. The border-zone test flies straight into the north edge, so it has to swerve slightly right to pass the turret. Its final check should then be that the glider is heading back toward the centre, not strictly south.

A new test should take off from a cloud and steer into the turret and the drones. It should check that shots and bumps lower the glider's health until the flight ends in a crash landing with the glider dead. It should also check that no engine exceptions were logged. The existing flight and border tests must keep passing with the turret in place.